The `__(defaultValue)` accessors for value-type fields in the user pojo classes, and in many other pojos across the project, all carry the same dead scaffolding. Each copies the field into a local that shadows it, then tests `if (false)` to return the default. The branch can never run. The compiler flags it as unreachable, and every reader has to stop and confirm it does nothing. I want these accessors to read as what they are: they return the field as is and ignore the argument. Behaviour and signatures stay exactly as they are, so existing callers are unaffected.

Every value-type accessor like `age__(int defaultValue)`, `birthday__(DateTime)`, `builtin__(bool)` and `uuid__(long)` follows the same pattern. It declares a local with the field's own name, assigns `this.field`, checks a literal `false` condition that would return `defaultValue`, and otherwise returns the local. Since the condition is the constant `false`, the default branch never runs and the method always returns the current field value. The local adds nothing except shadowing the field. So these methods are plain getters with an unused parameter, dressed up as fallback logic.

The pattern probably comes from a shared template. For nullable or reference fields the condition is likely a real null check, and for non-nullable int, long, bool and DateTime it has degenerated into `false`. I could make the check meaningful instead, for example treating `DateTime.MinValue` or zero as "unset". That would change what callers get back, and zero is often a legitimate value for counters like `loginTimes` or `retryTimes`. I'm not going to invent semantics. I'll reduce each body to returning the field directly. Without the local, the bare name in `return age;` resolves to the instance field. The parameter stays so every call site keeps compiling and the method signatures are unchanged.

The same cleanup applies to the other pojos in the user namespace and the general pojo namespace: the `createByUuid__`, `updateByUuid__`, `paymentTermUuid__`, `cameraType__`, `onLineStatus__`, `smartSupport__` and `srManager__` accessors and the like. It is worth checking the whole project for remaining `if (false)` blocks of this shape so nothing is left half-converted. I should also leave alone any accessor whose guard is a real condition on a nullable field. And if these files come from a template, that template probably needs the same fix, or the dead code will return on the next regeneration. That still needs a look.

A test should pin down that each accessor returns the stored field value regardless of the argument. For example, `age__` should return the set age even when passed a different default, and `birthday__` should return `DateTime.MinValue` when the field is unset rather than the supplied default. That confirms the behaviour is identical to before. Beyond that, a clean build with the unreachable-code warnings gone is the main check.